Reading the working-files directory property `sDirWksPmsi` more than once gives a different path each time. Each read nests another "\AGRAFSSR" level and creates that folder. Every read should return the same "\AGRAFSSR" subfolder of the configured directory and leave the stored path as it was set.

Today the getter of `sDirWksPmsi` first checks that `_sDirWksPmsi` is set and exists. It then creates the "\AGRAFSSR" subfolder if it is missing, and in both branches it reassigns `_sDirWksPmsi` to the path with "\AGRAFSSR" appended. So the first read returns the right folder, but it also changes the stored value. The second read appends again and creates a nested AGRAFSSR\AGRAFSSR. The cause is simply that a getter writes its own result back into the backing field.

I'll keep the existing checks and their messages. I'll create the subfolder only when it is absent, and return the combined path without writing it back. That way the setter's value stays as given and every read gives the same answer. Callers that read the property several times probably assumed it was stable, but that still needs a look. A test should read the property twice on a real directory. Both reads should be equal, end in a single "\AGRAFSSR", and the folder should exist after the first read.